The transaction form (Frmtrx) has many print helpers: print all, print alternating, print per item. The helpers call a variety of oddly named receipt routines, and it is unclear what those routines do or whether they resolve at all. The form also defines some members more than once across its partial files, so the form does not build cleanly. I want every print path to print through one shared receipt routine, still honouring the checkbox option, and I want the duplicate definitions gone so the form compiles. Printing behaviour should stay the same: the selected printer, per-item loops and alternating toggles.

Each print helper in this part of Frmtrx does the same thing. It sets bcp from azn.PrinterName and calls a receipt routine, passing eup.Checked. The alternating variants also flip fbp.Text between "0" and "1". What differs is the callee. Within one method, the two branches of the same If call differently named routines, such as bhq, yaEY55…, rwOzo3… and a2WUyV…. These names are unclear. I expect most of them either fail to resolve or are needless copies of the same logic. The sibling partial files show the same pattern, and there I am pointing everything at PrintReceipt too. So the fix here is to route every call site to PrintReceipt(eup.Checked). Everything around the calls stays as it is: the printer assignment, the fbp toggle, the loop bounds and the PrintDialog construction.

PrintAllReceipts is a different case. It is a Public Sub on a Partial class. My guess is that another partial file of Frmtrx defines a member with the same signature, which is a compile error. I could rename or delete it, but wrapping it in #If False keeps the body available for comparison while removing it from the build. I am doing the same in the other files for the duplicate PreviewReceipt and ShowPlnPostpaidResult. I still need to check that nothing else calls PrintAllReceipts by that exact name. If something does, the surviving definition has to cover it.

Other build problems belong to the same effort. Some print-page handlers need Handles clauses so their PrintDocuments actually raise them. One delegate target moves to ShowResultMessage. I also need to confirm that PrintReceipt exists with a single Boolean parameter. A build is the first check. After that, a test should confirm three things: each print helper invokes the receipt routine once per item with the current eup.Checked value, bcp matches azn.PrinterName at call time, and the alternating helpers still leave fbp.Text toggled as before.